When a conforming laudo has an apontamento other than "N" but does not require relacração, or requires relacração with apontamento "N", the saved inspection result comes from the test sheet instead of Condicional. The preview marks these cases Condicional, so the saved result should match it.

Right now, when _inspecaoMS.Resultado has no value, a conforming LaudoMS becomes EnResultado.Condicional only if CodigoApontamentoMS differs from "N" and Laudo.ExigirRelacracao is true at the same time. Either condition alone falls through to planilhaTeste1.Resultado. A non-conforming laudo is Reprovado. The fix is to join the two conditions with "or" instead of "and", so that either one makes the result Condicional, which is how the preview marks it.

I'm changing only the operator. The Conforme branch, the Reprovado branch and the HasValue guard stay as they are, so a result that is already set is still kept. I also need to update the comment above, because it currently describes the "and" rule. A test should cover the four combinations of apontamento and relacração for a conforming laudo: only apontamento "N" with no relacração should take the sheet's result. It should also check that a non-conforming laudo stays Reprovado. Any other place that works out this result, apart from the preview, probably deserves a look for the same rule.